On the TLS 4/90 calibration page, the Vout set calculation gets the sign of the offset wrong. It takes measured minus set times gain, when it should take set minus measured times gain, so the device is pushed away from the target instead of toward it. Also, typing non-numeric text into any calibration field crashes the tool with an unhandled exception. Writing to RAM can also leave the device half-written: the offset goes out, and then the gain text fails to parse. The offset should come out right, bad input should show the usual incorrect-value message, and nothing should be written unless both values are valid.

Today the three handlers on this page parse their text boxes directly with Convert.ToDouble, Convert.ToInt16 and Convert.ToUInt16, with no guard around any of them. The set calculation computes f_Gain as the set span over the measured span, with every entry divided by 1000. It then computes f_Offset as MeasVout2/1000 minus SetVout2/1000 times f_Gain, scales that by the scale label, truncates it to Int16 and adds the default offset. The read calculation parses its boxes the same way. The write handler converts the offset text and passes it as constant 9, then converts the gain text and passes it as constant 8.

The offset is the real bug. The gain maps measured voltage onto set voltage, so the residual at point 2 has to be the set value minus the corrected measured value: SetVout2 minus MeasVout2 times gain. The current order of terms gives a different residual. In the comment's own example, with set 1000/5000 and measured 1010/5030, the gain is 4/4.02 ≈ 0.995. The current formula gives about +0.0549 and a constant of the default plus 54. The correct one gives 5 − 5.03×0.995 ≈ −0.0050, which becomes the default minus 4 at a scale of 1000, because the Int16 cast truncates toward zero. The gain constant stays at 32604 for a default of 32768. I am swapping the two terms in f_Offset and rewriting the comment's worked example to match. The sibling TXP4000 and TCP4000 pages get the same correction, so all the pages agree.

For bad input I am wrapping each calculation body in a try block. The catch calls Messages.ShowErrorMessage with Messages.sMessageIncorrectValue, which are the message helper and text the other pages use. That helper probably lives in the JalraRen namespace, so this file needs that using directive. I thought about validating each box up front with TryParse. The catch covers more, though: Convert.ToUInt16 and Convert.ToInt16 on the label contents can throw too. A catch-all also matches how the sibling pages are being handled. When the catch fires on a bad input box, the output boxes simply keep whatever they held before.

The write handler needs more than a wrapper. If I only wrapped the existing calls, a valid offset with a malformed gain would still write constant 9 and then fail on constant 8, leaving the device with mismatched constants. So I convert both values into local ushort variables first, inside the try. On any failure I show the error and return before either WriteCalibrationConst call runs. The offset keeps its signed-to-ushort reinterpretation, so −5 still goes out as 65531, as the existing comment says. The mirroring into the device's calibration list after the writes stays as it is.

One edge case is outside this handling. Equal measured values make the double division produce Infinity or NaN rather than throw, so the catch never sees it. The updated comment still says such values give no usable constant, and only non-numeric text now leads to the error message. Empty boxes and locale decimal separators go through Convert.ToDouble as before; if those fail, the user now gets the message instead of a crash.

A test should pin down the worked example: set 1000/5000 and measured 1010/5030, with a gain default of 32768, an offset scale of 1000, and results of 32604 and the default minus 4. It should show that a non-numeric entry in any input box raises the incorrect-value message and leaves the outputs unchanged. It should check that the write handler, given a valid offset and an invalid gain, makes no WriteCalibrationConst call at all. And a negative offset such as −5 should still reach constant 9 as 65531.